The date-difference helper does not handle every interval it accepts. Quarter and week-of-year requests fall through, and day-of-year requests are not treated like days, so callers porting VB-style DateDiff logic get wrong values. Separately, the date formatting and date-stripping helpers throw when the value is a date string rather than a boxed DateTime, even though a date check has already passed.

The interval switch in the DateDiff-style method covers Year, Month, Weekday and Day, but has no case for Quarter, WeekOfYear or DayOfYear. Those requests therefore produce whatever the default path gives. I want to follow VB semantics. Quarter counts quarter boundaries crossed, so I compute it from the year difference times four plus the difference of (Month - 1) / 3. WeekOfYear counts week boundaries crossed, not elapsed sevens. So I move each date back to the Sunday of its week using DayOfWeek, subtract, and divide the whole days by 7. That keeps it separate from Weekday, which stays Fix(span.TotalDays) / 7. DayOfYear gives the same answer as Day, so it falls into that case. Tests should pin down two dates in adjacent quarters only a day apart (expect 1), a Saturday-to-Sunday pair (expect 1 week), and the reversed order (expect negative values).

The other problem is the direct (DateTime) casts. The guard checks ValueConverter.IsDate(date.ToString()), which a string like "2024-01-05" passes, but unboxing a string to DateTime throws InvalidCastException. Convert.ToDateTime handles both boxed DateTimes and parseable strings, so I use it in the date-stripping helper and in both short-date formatters. One formatter wraps the conversion in try/catch; the other does not, so a string that cannot be parsed will still throw there. A test should pass a date string to each formatter.